The pie gallery code uses terse, cryptic parameter names: `ppb` for the persistence object in `Serialize`, `ga` for the attribute in `GetAttr`, and `gp` for the paint object in `LoopRect` and `CalcChartArea`. They make the serialization and layout logic hard to read and review. The radar gallery has the same problem with `io`. I want these parameters to have descriptive names, consistent across the gallery types, so the persistence and painting code reads clearly. Behaviour, the saved data format and the rendered output must stay exactly as they are.

Today the pie gallery's `IPersistable.Serialize` takes its persistence object as `ppb`. It checks `ppb.Flags` for `PersFlags.EarlyVersion` to choose between two formats. One reads or writes each option ("Square", "Shadows", "LabelsInside", "ShowLines", "Stacked") as its own named value through `ChartHelpers.a`. The other stores the whole `PieOptions` set under "Flags". After that it serializes the margin, separation, exploding mode, doughnut thickness, line break and start angle. `GetAttr` switches on a `GalleryAttribute` called `ga`. The two private layout helpers, `LoopRect` and `CalcChartArea`, take the `PaintMarkBase` as `gp` and use it throughout to read attributes, drive `BeginLoop`/`EndLoop`, and reset `m_previousPoint` and `m_previousSeries`.

Nothing here is broken. The issue is readability. Abbreviations like `ppb`, `ga` and `gp` say nothing about the role of the object, and the dense layout code in `LoopRect` is exactly where a reader needs every hint. I'm going with `persist` for the `IPersistBase` and `paint` for the `PaintMarkBase`. For the `GalleryAttribute` I'm using `attribute`. It sits next to the existing `int galleryAttribute` parameter, which is a bit close, but the types tell them apart and the switch only uses the enum. I'll leave `pmb` in `GetAttr` as it is, since this pass is about the names the bodies lean on most. The radar gallery's `Serialize` gets the same `persist` name in place of `io`, so both galleries read the same way.

I'm renaming in place and not restructuring. The code might seem to invite tidying, for example replacing the literal bit values 1u, 2u, 4u, 8u, 16u with `PieOptions` members the way the radar code does, or giving `ChartHelpers.a` a clearer name. The radar file already calls `ChartHelpers.SerializeFlag`, and whether that is the same helper as `ChartHelpers.a` still needs a look before touching either. Mixing such changes into a rename would make it harder to confirm nothing moved, so I'm keeping this strictly to parameter names.

A few things need care. Renaming parameters of explicit interface implementations doesn't affect callers, because named arguments resolve against the interface declaration. `LoopRect` and `CalcChartArea` are private. Within this file `CalcChartArea` calls `LoopRect` positionally, but I should confirm no other caller in the class uses named arguments. The bigger risk is shadowing. If the class, or a base, has a field or property called `persist`, `paint` or `attribute` that these method bodies reference unqualified, the new parameter would silently capture those references. I need to check for that. The existing field `flags` doesn't clash with `persist.Flags`, since that is a member access.

Every use inside each method has to be renamed. That covers all the `ChartHelpers.a` calls, each `persist.Serialize` call, the `switch`, and every `paint.` access in `LoopRect`, including the 3D angle read from `m_engine3D` and the cursor reset. It also covers the `m_rcChart`/`InitPercentageLabel` access and the `pointLabels.visible` check in `CalcChartArea`, plus the forwarding call into `LoopRect`. A missed occurrence fails to compile, which is reassuring, unless a same-named member exists, which is the shadowing case above.

Since behaviour must not change, tests should pin down what already holds. For pie options, a save and load round-trip in the early-version format and in the current format should give identical flags and numeric settings. For radar, the same round-trip check applies to its options. Rendering a pie with per-point slice separation, an exploding mode and 3D rotation should produce the same layout as before, which confirms the `BeginLoop`/`EndLoop` scan and cursor reset still behave the same.